The preselector enable check treats the wrong band as the unpreselected one. With BandLock at -1, every band is supposed to use the preselector except the lowest RF band, which does not route through it. The check needs to exclude that lowest band so preselector segments stay active in the right bands and inactive in the lowest one.

In two places this file builds a PreselectorSegment for each LO segment, and both use the same test. The preselector is enabled if BandLock is positive, or if BandLock is -1 and segment.MixFreqBandRoute is not MixFreqBandRouteSelectEnum.UWBand0. The band singled out there is UWBand0. Elsewhere the project treats RFBand0 as the bottom band that bypasses the preselector: the delay code adds preselector delay only above RFBand0, and the RF-preselector code keys its BandLock -1 case on RFBand0. Related files are also moving their LowBand comparisons over to RFBand0. So my fix is to compare against RFBand0 in both the sweep-setup path and the second path, and to correct the comment to match.

I am not reworking the condition into an ordered comparison such as "greater than RFBand0". That would assume an enum ordering this check has not relied on before, so I keep the inequality. Segments that fail the test still get an inactive PreselectorSegment, so the list keeps matching the LO segments one-to-one. A test should pin down three things with BandLock at -1: an RFBand0 segment gives an inactive preselector segment, a higher band gives an active one when PreselectorAvailable allows it, and the segment counts match.